The big mouth puzzle's platform sequence stops one platform short: the last platform never appears before the sequence finishes, so players cannot reach it. Every platform in the sequence should show, in order, before the sequence ends.

In ShowNextPlatform I show the current platform, increment m_iNextPlatform, and then only schedule another ShowNextPlatform when m_iNextPlatform + 1 is below m_aoPlatforms.Length. That extra + 1 is an off-by-one. When the index reaches the last valid platform, the check fails and SequenceFinished is scheduled instead, so the final platform is skipped. The fix is to compare m_iNextPlatform itself against the length. Once that is done, the else branch runs with m_iNextPlatform equal to the platform count. It currently reads m_afPlatformsDelay at that index, which would probably throw if the delay array has one entry per platform. So I guard the lookup and fall back to a zero delay when the index is past the end of m_afPlatformsDelay. This keeps an optional trailing delay before finishing if the array is longer.

The test should pin down that each platform, including the last one, enables its collider in turn. The existing test now steps a further second after Platform1 and asserts that Platform2's BoxCollider is enabled. It then steps on and checks that the platform is disabled again with no logged errors, which would catch an out-of-range index on the delay array.